Scene-building code everywhere, including the boot scene's message box, wires button clicks through a helper on GameLevel, which is a level-specific class. Click wiring is a generic layout concern. It should be reached from the same layout helper the builders already use for every other widget, so menus don't depend on GameLevel.

The builders for the collections and awards screens add a back button through Layout. Then they call GameLevel.OnClick on its gameObject to bind handler.GoBack or handler.OnClickBack. Elsewhere the return value of OnClick is used. It is assigned to fields like SelectButton and PlayButton, and .gameObject is taken from it. So the relocated helper must keep the same signature: a GameObject and a callback in, the button component out. It must also take lambdas, as in the profile chooser's per-user entries. The coupling is odd. FrontEndLevel and BootScene have no reason to depend on GameLevel just to attach a click.

Sending every call through GameLevel and keeping a forwarding shim there would hide the problem rather than fix it. So I move the helper onto Layout and update every call site across the front-end builders and BootScene in one pass. Whether GameLevel still needs its copy for its own scenes needs a look. Other calls into GameLevel, such as AddBubble, probably stay where they are. A test should check that each button still carries exactly one onClick delegate that invokes the right handler.